The image-loading helper in the view model carries an `ImageSource` local, `iscr`. It is set on every successful path only to be returned on the next line. This is redundant noise, so the method should return the loaded image directly. What the method returns and when it returns null stay the same.

The method builds a `BitmapImage` in `bitImg` in three branches. One handles paths starting with "pack://". One handles a full path, built from the entry executable's folder, when that file exists. The last falls back to the raw path as a URI. Each branch copies `bitImg` into an `ImageSource` variable `iscr` and returns that. `iscr` is used for nothing else, so I can delete the declaration and return `bitImg` directly. `BitmapImage` is an `ImageSource`, so the return type converts implicitly and callers see the same object.

I keep `bitImg` rather than returning the constructor call inline, to leave the method's shape alone. Probably the catch block and the null result it describes do not depend on `iscr`, but I should confirm that before deleting the local. The same tidy-up of single-use temporaries is going into several helpers alongside this one. No behaviour changes, so a test only needs to confirm that a pack URI and an existing file still give a non-null image.